Startup fails when the working database is set up: the PRILEZO.db template under the application's db folder is a folder, not a single file, so copying it as one file breaks. The working copy should be created correctly from that folder, and an existing copy should still be kept between runs.

Right now the code checks only File.Exists on info.HelpPath + "PRILEZO.db" and, if that is false, calls File.Copy from BaseDirectory/db/PRILEZO.db. The DAO database is probably a directory (the comment I'm writing refers to stubs/Dao), so File.Copy cannot copy it. Also, once a working copy exists as a folder, File.Exists returns false on every run. That means the copy is attempted again each time and the existing working database does not stop it, even though the comment says it should.

I'll extend the guard so it skips the copy when either a file or a directory exists at that path. For the copy itself I'll use Microsoft.VisualBasic.Devices.Computer().FileSystem.CopyDirectory with overwrite true, which copies the folder recursively without me writing a helper. The project probably needs a reference to Microsoft.VisualBasic, and that still needs a look. A test should confirm three things: a fresh HelpPath gets the whole folder, a second run leaves an edited working copy untouched, and a leftover single-file PRILEZO.db also stops the copy.